On Mono, automatically answering an open file dialog can kill the whole process. If the dialog is filled in and closed while it is still reading the folder contents in the background, the application terminates. The automatic answer should wait until the dialog has finished loading.

Right now an Application.Idle handler looks through the visible forms for one whose private "owner" field holds a FileDialog. As soon as it finds one, it unhooks itself, puts the path into the "fileNameComboBox" text and goes on to close the dialog. On Mono the dialog reads its folder on a worker thread, and that thread posts results back to the dialog's view. If the dialog is closed before the worker is done, those posts land on a disposed view and the process ends.

So the answer needs to hold off while that worker is alive. I can reach it by reflection: the dialog's "vfs" object, then its "worker" thread. If either is null, I treat that as nothing pending and answer right away. I don't need a timer or a sleep. The worker's own post to the UI causes another idle, so the handler runs again once the worker finishes. A test should open a dialog on a large folder and check that the answer arrives without the process crashing.